On machines whose culture uses a date separator other than a slash, dates written by the date field's StringFormat as "03/07/2024" are not read back by Parse. They fail validation or round-trip wrongly. Dates should parse the same under any culture.

Parse calls DateTime.TryParseExact with the pattern "M/d/yyyy" and a null provider, so the current culture supplies the meaning of "/". In a format string, "/" is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", the pattern expects that character, so a slash-separated value from StringFormat fails. The doc comment states this behaviour outright. The fix is to pass CultureInfo.InvariantCulture, whose separator is "/". That is probably simpler than escaping the slash in the pattern, and it also pins down digit parsing. I need to check that CultureInfo is in scope through a using for System.Globalization.

The time field's Parse has the same issue with the ":" in "H:m:s", so it gets the same provider. A test should switch CurrentCulture to something like de-DE and confirm that "3/7/2024" and "03/07/2024" both parse to March 7. Time values should round-trip under that culture too.